On Retina Macs running a scaled display mode, capture picks the wrong backing scale. The per-display scale comes out as 1.0 instead of the real pixel-to-point ratio, so captures and coordinates come out at the wrong resolution. Each display's scale should reflect its actual pixel density.

Right now MacCapture computes each display's scale as CGDisplayPixelsWide divided by the point width from CGDisplayBounds, falling back to 1.0 when the width is zero. The assumption was that CGDisplayPixelsWide returns physical pixels. It doesn't: it returns the display mode's width, and in a scaled mode that is the point width. So the ratio collapses to 1.0 on the very screens where it matters. The current mode's pixel width is the right numerator, so I'll copy the mode with CGDisplayCopyDisplayMode, read CGDisplayModeGetPixelWidth, and release the mode. I'm keeping CGDisplayPixelsWide bound, but its doc comment has to be corrected so nobody trusts it again.

The copied mode is owned and can be null. I'll fall back to 1.0 when it is null as well as when the width is zero. I'll call the release unconditionally, since CGDisplayModeRelease accepts null, and that avoids a leak on every enumeration. The three new CoreGraphics imports go into the CG class. A test should pin down that a 2880-pixel mode over a 1440-point display yields 2.0, and that a missing mode yields 1.0.